Under Mono, launching the DDS-to-BMP decoder fails to pick up its arguments correctly. When a texture or output folder path ends in a backslash, the switch that follows gets mangled. Folder arguments should reach the decoder intact so conversion works on Mono as it does on Windows.

Right now strCommand is built by concatenating "-texdir ", strFileDir, " -outputdir ", strOutDir and " -filename ", strFileName, and then passed as _ProgramStart.Arguments to strDecoderFile. If a folder ends in "\", the argument string holds "\ -outputdir" or "\ -filename". Mono's argument parsing reads a backslash followed by a space as an escaped space, so the folder value runs into the next switch and the decoder gets one merged token. The decoder (DdsToBmp, probably) appends its own "\" to the folders anyway, so the trailing separator adds nothing.

The smallest fix is to TrimEnd the backslash from both folders when building strCommand, rather than quoting the paths or changing how they are produced upstream. Quoting brings back Mono's own backslash-before-quote issue. A bare root like "C:\" would become "C:", which I should probably confirm the decoder still handles. A test should check that -texdir and -outputdir values never end in "\".